In the notification subscription code, the delete and add-notification callbacks each copy a GUIStrings value into a local variable named guiStrings and use it only once, to build a confirmation overlay. This adds clutter. The message text should be passed straight to the overlay so the callbacks are shorter and easier to read, with no change in behaviour.

Right now, after sending the update through NotificationGuiUpdater, each callback stores GUIStrings.SubscriptionDeleted or GUIStrings.NotificationAddedSuccessfully in a temporary called guiStrings. A blank line follows, and then the code builds a MessageOverlayVM with that temporary and mInfo and calls Launch. The temporary is read nowhere else. The name guiStrings is also a little misleading, since it holds a single message and not the whole strings class. I will pass the GUIStrings member directly into the MessageOverlayVM constructor, which turns three lines into one in each callback.

Keeping a better-named local is an option, but it adds nothing for a value used exactly once. The order stays the same: the update is sent to the service before the overlay launches. The same string and the same mInfo reach the constructor, so the overlay's content is unchanged. Existing tests on which message appears after a delete or an add should still pass without edits. Nothing else needs to change.